Two LAN tests, one for the host side and one for the guest side, each repeat the same four-step startup: load the plugin, boot the game, wait for the foyer, and read the game fingerprint by reflection. This duplication should become one shared step so both tests start the plugin identically and future changes happen in a single place.

Today the host-side and guest-side LAN tests each call Chainloader.LoadPlugins on the DungeonPlugin assembly and then GameBootstrap.Boot. Each waits with HostWorldTests.FramesUntil until GameManager.Instance.PrimaryPlayer exists and IsLoadingLevel is false. Then each invokes the private static GameFingerprint method by reflection. The only difference between the two is which LanTransport is polled while frames run, so it is plain copy-paste. If the boot sequence or the fingerprint lookup changes, the two copies can drift apart.

I'll put a single static helper next to FramesUntil in HostWorldTests. It takes the transport to poll and returns the fingerprint string. It stays internal, like FramesUntil, because the other test classes already reach it there. The Reflection and Bootstrap usings move into HostWorldTests. The two callers probably no longer need their own usings for those namespaces, and that still needs a look. The foyer wait stays an Assert inside the helper, so a failed boot still fails the calling test. Behaviour is unchanged, so the existing host and guest tests are the check: both should still pass with the same fingerprint handed to Host and the typed fields.